When the server spawns its own physics prop, its only connected client never receives state updates for it. Also, calling the server's connect to another host does not reliably give back a usable connection id. Both should work so server-side props and outgoing connections behave correctly.

The existing prop test only checks that the client sees the sphere registered, not that it gets any later state for it. Probably the server sends STATE_UPDATE only while relaying updates that arrive from another client. With one client nothing arrives to relay, so the server's own prop never goes out. I want the server to broadcast its own objects' state directly, not depend on a relay path. I will assert that the client logs "message STATE_UPDATE" in that same one-client test.

For `server.Connect`, I suspect it returns before the connection completes, so the id it returns is not yet valid. It should wait until the connection is up and then return the id. The test opens a listening `Peer` on `ClientPort` (the world's port plus 20000), waits for "Server socket open", and requires `Connect("127.0.0.1")` to return more than zero. It also requires the listener to log "Player connected". What happens when nothing is listening, and whether the wait can block indefinitely, still needs a look.